The dictionary client class in the web verification client no longer compiles. It still reaches for dictionary types and helpers through old namespace-qualified names, such as the Tabele.SLU prefix and the bare SlownikiXml class path, and it passes its own dictionary enum where the dictionary table reader expects another. Make it build against the project's current references without changing what the dictionary lookups return.

Today the tree-building method passes its enSlowniki value straight to TabeleSlownikow.PobierzSlownik. PobierzOpis casts to Tabele.SLU.enNazwaSlownika, calls Tabele.SLU.NazwaSlownika and reads the description through SlownikiXml.SlownikiXml.DajWartosc. The project is dropping several external WRF usings; elsewhere, for example, the interface is referred to as plain IWeryfikujDokumenty. The SLU type is probably now reachable directly rather than under a Tabele prefix. The XML dictionary class sits in the SlownikiXml_ns namespace, so the old qualified path no longer resolves.

I qualify the description call as SlownikiXml_ns.SlownikiXml so that it cannot clash with anything else named SlownikiXml. I also cast iTyp explicitly to SLU.enNazwaSlownika at the PobierzSlownik call, since the reader now takes that enum. The cast relies on enSlowniki and enNazwaSlownika having the same numeric values. PobierzOpis already relied on this, but I still need to check it for every member. The extra-branches call keeps the original iTyp. A test should check that the dictionary table and the "Metryka" description still come back the same for a few dictionary types.